The link tests only cover creating links and refusing duplicates. Listing links by id, building their external download URLs, removing a link (and removing it a second time), giving a document a web link, and making a QR code and reading it back all go untested. That includes the refusal of a code made by another installation. Under Mono, encoding a link also breaks the test run: the encoder's lookup drops the test assembly's configuration, so the connection string and key go missing. These paths need tests that run cleanly on the test host.

Right now LinkTests signs a user in through the SignedIn helper and builds link input with DocumentLinkInput. It creates a link and checks that sharing a document twice is refused with a "more than once" message while the count in the link table stays the same. Nothing calls GetLinkList, CreateLinkURL, the REMOVE_LINK operation, GenerateWebLink, GenerateQRCode or ReadQRCode. Those are the parts a host leans on after a link exists.

These paths URL- and HTML-encode through System.Web, and that is the obstacle. Under Mono, HttpEncoder.Current is looked up first, and the lookup reads a web configuration. A service host has one, so it is fine there. The test host has none, and the lookup then replaces the test assembly's configuration, so the connection string and key disappear for everything after it. I don't want to change product code to suit the test host, and I don't want a fake web configuration in the test project either. My plan is a static constructor on LinkTests that sets HttpEncoder.Current to a plain default instance before any test in the class runs. I reach the type by its assembly-qualified name and create it with Activator.CreateInstance. It is unclear whether the test project references System.Web directly, and whether the constructor is public. Reflection sidesteps both questions. The setting is process-wide, so I should still check that no other test relies on a custom encoder.

The first new test signs in as 15700 and creates two links, over documents 1570001 and 1570002, keeping the LINK_ID written back into INPUT_MAIN. It then builds a filter set whose INPUT_MAIN holds CONDITION and VALUE columns, one row per link, using CEnumerator.F_LINK.CONDITION_LINK_ID. GetLinkList has to return exactly those two ids. I sort the returned ids before comparing, so row order does not matter. Every ATOM_LINK_URL row that CreateLinkURL gives over both ids must have an EXT_URL that starts with the configured guest DownloadDocs address carrying a token.

Removal comes next. I take the input schema from GetInputSchemaManageLink for REMOVE_LINK, add a row for the first link and expect success. Afterwards LINK_HDR must hold only one of the two ids, which shows that exactly one of the two links went and the other was left alone. Running the same removal again must fail with "The link does not exist.", so the repeat case is pinned down rather than silently succeeding.

The second test signs in as 15701 and inserts a document straight into DOC_INFO with DOC_NO 'DOC-L-1', revision 0 and version 1. GenerateWebLink for Objects.Documents must return a single row whose INTERNAL_ATOM_URL contains the DocumentDetails display path with a DocumentID. A QRCode contract for that DOCUMENT, revision and version goes through GenerateQRCode. Reading the resulting string back with ReadQRCode must give OBJECT_INFO whose DOC_NO is 'DOC-L-1'. The same string with its SYSTEM_ID:1 part changed to SYSTEM_ID:9 must give an empty DataList and the message "The QR code was made by another installation."

Other test classes gain similar coverage at the same time: screens, saved views, personal settings, the address book, menus and bulk operations. Each uses its own login and id range, so rows don't collide. Here I keep to the 157xx ids for the same reason. After this I still need to run the whole suite under Mono to confirm that the connection string survives the link tests.